Loading completion can only be tracked for a single study at a time, so a load that covers several studies at once cannot be reported as one unit. It should be possible to track completion across a group of studies. The thumbnail strip also still relies on the project's own annotations namespace, which should give way to the standard framework attributes.

Today ThumbWnd, when it switches to a new study, opens a completion scope with StudyLoadCompletion.Shared.Begin(study), guarded by a null check, and disposes it through a using declaration once the thumbnails are rebuilt. I am changing Begin to take a collection of studies instead of one, probably so that a caller loading several studies together holds a single scope for all of them. ThumbWnd only ever loads one study, so I pass a one-element collection expression, [study], and keep the null guard. That leaves the completion result null when there is no study, and `using var` accepts a null value. Every other caller of Begin has to be moved to the collection form as well, and I still need to check each one.

In the same file I replace the PrineNia.Annotations import with System.Diagnostics.CodeAnalysis. The attributes used here then come from the framework rather than from the project's own annotations, and I need to confirm that every attribute in the file resolves in that namespace. A test should pin down that a one-study scope finishes exactly as it does now, and that a scope over several studies completes only when all of them have loaded.